The test project can create the shared test database, but it has no simple way to put the data-dictionary procedures in place the way Form1's install does. It also lets tests run in parallel against that one database. Tests for installing, excluding objects, generating sheets and saving the workbook need a clean install each time, and they must not interfere with each other.

The StandIn class holds the server, database and connection for a database that every test shares. Its Commands function splits scripts on ";" and keys the commands in order, the way Form1 joins them. Any test that needs the procedures installed would have to build a DAL itself, feed it the Uninstall and Install resources through PerformBulkCommands, and check both the return value and LastException. I want one shared Install helper that does exactly that. Running Uninstall before Install matches the form and makes the step safe to repeat whatever state an earlier test left behind. The helper asserts both results are null, so a broken install fails at the setup step and not later in a confusing way.

Because every test touches the same database, and one test uninstalls the procedures while others expect them, parallel runs would race. So I turn off xUnit test parallelization for the whole assembly. I also rename the Commands parameter from scripts to texts, because scripts now names the resources alias. The exclusions, generation and workbook-saving tests should start from StandIn.Install.